The chunk size for LocationID filter queries is the bare literal 100, repeated at every call site in the managers and providers. To change the batch size, someone has to hunt down each copy, and it is easy to miss one. All of these call sites should take the value from one shared, named place, and behaviour should stay the same.

In this manager, three methods build LocationID IN-list conditions with GetFilterQueryForIntegerField, passing the literal 100 as the chunk size. The comments nearby explain that the split keeps SQL statements bounded. The first method's comment notes that each chunk takes the lock and opens its own connection. The last method adds up the counts from each chunk. The same literal also appears in another manager file and in several providers. Those providers pick either locationIds or locationIdsForFind, and the rules for choosing differ between them.

I'll replace each literal with a single named constant on Constants, so every caller shares one value. That is better than adding a default parameter to GetFilterQueryForIntegerField, because the call sites in the providers call it through ManagerBase with explicit arguments. The constant needs to stay at 100 so nothing changes. A test should confirm that 250 IDs still give three conditions, with the last one holding 50. The comments that mention "100" should probably be checked so they stay accurate.